When the scene logic switches on ScenceType to attach a scene component (ceremony in and out, fairy, star show, cat walk PK, room, novice teaching, LW star hall, LW star PK, child CG), each result is assigned to iType through a runtime "as" conversion. If one of those components ever stops matching the scene interface, the assignment just yields null and the failure only appears later, far from its cause. I want every scene component the switch creates to be checked against the scene interface when the code is built, so a mismatch is a build error rather than a silent null in a running game.

Today each branch of the switch calls AddComponent for a concrete scene type on CSceneBehaviour.Current.gameObject and converts the result with "as IScenceType" before storing it in iType. The "as" operator never throws: if the type does not implement IScenceType, iType simply becomes null. So the code guarantees nothing about the type relationship. It only promises to drop the value quietly, and whatever uses iType after the switch is where the problem would show up. The cast also hides intent. A reader cannot tell whether the conversion is expected to succeed or is a defensive guess.

The fix I prefer is to make each of the ten scene classes (CeremonyOutScene, CeremonyInScene, FairyScene, StarShowScene, CatWalkScene, RoomScene, NoviceTeachScene, LWStarHallScene, LWStarPKScene, ChildCGScene) convertible to IScenceType by its declaration, then assign the AddComponent result straight to iType with no cast at all. The compiler then enforces the relationship. A scene class that does not implement the interface fails the build on the line that creates it. I could keep the casts and add null checks after the switch, but that still moves the error to runtime and keeps an assumption that never holds in correct code. An explicit (IScenceType) cast would throw instead of returning null, but it would still compile for types that don't match. Only the plain assignment gives a compile-time check.

What has to change outside this method is the class declarations. Each scene type probably needs to list IScenceType directly or inherit it through a shared base, and I still need to look at each one to see which already do. The Room_Scene branch also adds a StageScene component without assigning it. That call stays as it is, since it is not stored in iType and doesn't need to match the interface. The cat walk branch's Debug.Log stays unchanged as well. Any other place that adds these components and converts them with "as" is worth searching for, so the same check holds there.

The build itself is the main guard here: once the casts are gone, the project compiling proves every type in the switch implements the interface. A test worth adding would walk every ScenceType value handled by the switch, run the scene setup, and assert that iType is non-null and is the expected concrete type. That pins down the mapping from enum value to component, which the compiler cannot check.